When the import table list is built from a folder, the file name column is taken by hand-splitting the path on backslashes. The stored path is uppercased too, which alters its real casing. The list should show the proper file name and keep the path exactly as found.

Today the loop over filesArray takes everything after the last backslash with Substring and LastIndexOf and uppercases it. That uppercase name is compared with spisPlikow, drives the priority switch and goes into column 1. It then writes path.ToUpper() into column 3 of the WykazTabel row. Hand-splitting on "\\" ignores other separators, and Path.GetFileName already handles both. I keep the ToUpper on the name, because the spisPlikow lookup, the RVAT* check under importAga and the switch all expect uppercase names.

The stored path has no reason to be uppercased. Whatever later opens the file from column 3 should get the path as the filesystem gave it. Files found in case-sensitive locations would otherwise fail to open. I still need to check that readers of column 3 do not compare it against uppercase literals. A test should pin two things: "C:\x\kop.txt" yields KOP.TXT in column 1, and column 3 keeps the original casing.